Configuration updaters registered under "ConfigurationUpdaters" run every time a desktop layout is loaded, not just once. An updater that is not naturally repeatable, such as one that adds a favorites group, applies its change again on each load. The layout gains a duplicate entry every time it is opened, and the result is saved back to the file. Each registered updater should be applied to a given layout exactly once. The saved layout should record that the update has happened, so that loading the same file again leaves it unchanged.

As I understand it, ConfigurationService.LoadDesktop hands the layout XML to every registered IConfigUpdateProvider. When Update returns true it takes UpdatedConfig and writes the result back to the file. Nothing probably marks which updaters have already run on that layout, so each later load runs them all again. The current test hides this. RenameGroupUpdater swaps Name='Old' for Name='New', and a second run finds nothing to replace, so Update returns false. The test passes even if the updater runs on every load.

My fix is to have the service write a record of applied updaters into the saved layout, probably keyed by the name the updater was registered under, "AddGroup" here. On load it would skip any updater already listed. The other option the code suggests is to require every updater to be idempotent and detect its own earlier work. That pushes the burden onto each updater author, and it breaks for additive changes, where "already applied" cannot be told apart from "the user happens to have this". Keeping the record in the layout file also means a copied or moved layout carries its history with it. I still need to check how the loader parses the layout, so the new marker is not read as a favorites group or dropped when favorites are serialized. A layout with no record at all, like the plain <Tasks> file in the test, has to count as "nothing applied yet".

In the test, the updater becomes AddGroupUpdater, which inserts a group before </Tasks>. After the first load the groups should be exactly "Old", "Added", and the file should contain Name="Added". After a second LoadDesktop on the same file, the groups must still be exactly "Old", "Added", with no duplicate. The test name changes to say the updater is applied once per layout.